The solver code in the SSNetworkSolver namespace carries a lot of compiler and analyzer noise. It has casts that do nothing, such as casting entries back to the type they already have or casting an int index to int. It also has a stray double semicolon, locals that are assigned but never used, and an import that duplicates an alias. Clean these up so warnings drop and the code reads more clearly, without changing solver behaviour.

In this file, the variable lookups loop over mVariables and cast each element to CEstimateVariable before comparing its Port and Type. The tear-tee comparison casts both mTearTees[i] and prevTearTees[r] to CBaseOp. The error collection indexes Errors and RelErrors with (int)fidx. The compiler accepting these without the casts depends on mVariables being typed as CEstimateVariable elements, the tee collections yielding CBaseOp, and fidx already being an int. I should confirm the declarations rather than assume. If any of them is actually an object-typed collection such as an ArrayList, dropping the cast would not compile. For the tee comparison in particular, if the static type were an interface or object, == would still be a reference comparison, but I want to be sure no operator overload on CBaseOp is being selected or lost.

The other solver files get the same kind of tidy-up. There are redundant casts on mVariables and on the LinearSolver-to-IAMOSParameterTable assignment, the latter relying on solver already implementing that interface. I also remove a `;;`, and a loop step written as i += -1 becomes i--. Unused multipliers, ip and portHasFixedRatio locals go away, as does a using directive already covered by the SSNS alias, after I check that nothing still relies on the unaliased namespace. None of this should change results. Existing solver tests or a sample network run should give identical residuals and converged values before and after.